The DeploymentType enum carries many alias members (CCP, RSP, SS, RSS, HotFix, ClientPackUpdate, and others) that share values with the canonical Client, Remote, Enterprise, Hotfix and SystemCheck members. Callers mix these names. Each deployment should have a single name so the enum is unambiguous to read and to switch on.

Right now the enum defines ClientComponentPack, CCP and ClientPackUpdate as equal to Client. RemoteServer, RSP and RemoteUpdate equal Remote. Server, PremiseBased, EnterpriseUpdate, SS and RSS equal Enterprise. HotFix and Update equal Hotfix, and System_Check equals SystemCheck. Because the values collide, code that checks for DeploymentType.SS and code that checks for DeploymentType.Server are testing the same thing, yet they look different. A switch also cannot list two aliases of one value as separate cases. I am removing the aliases so each value has one name. I am not marking them Obsolete, because keeping them would keep the ambiguity alive.

Every caller then has to move to the canonical name. That covers the manifest-name switch, the HotFix severity check, the CreateAndSerializeManifest calls, the packaging switch and directory filters, the Installed-flag switch, the computer-rename check, and the DeploymentManager.FileNames lookup that used RSS. Other places probably need a look too: Enum.Parse or string matching on names like "CCP" or "Server" from config or the command line would stop resolving. The switch in the Installed-flag code already has a case for Client, so I need to check it still compiles with no duplicates once Enterprise and Remote replace the old names. Tests should pin that each deployment maps to the right manifest and that any parsing of names from input still works.